When a computer player answers an opponent's pair, it can pick the wrong pair from its hand, or fall back to a worse choice. Judging one candidate pair seems to upset how the following candidates, and the later fallback, see the hand. Each AI should weigh every candidate pair against its real hand. For example, it should keep a pair that is split across two straights, or hold on to kings that would leave its threes stranded.

In the pair branch of the response logic, dsHienTai_Hai_1, dsHienTai_Hai and each loop's dsHienTai_Hai_2 are all the same list object as danhSachQuanBai. QuetBai.QuetKhap probably removes the cards it groups. If so, scanning fours, threes and then pairs eats into the player's own hand list. The list each candidate is judged against has already lost its pairs. The cards removed for one candidate also stay gone for every candidate after it. On top of that, all_nuoc_co_the_di_2 is never reset, so pairs found while testing one candidate count against the next one's "no pair left over" check. The fix is to work on copies. I scan fours, threes and pairs on a copy of the hand, so danhSachQuanBai stays whole for the fallback. I take dsHienTai_Hai as a separate copy after the fours and threes are gone but before the pair scan. Each candidate gets its own fresh copy of that, and I clear the leftover-pair list just before each candidate's leftover-pair scan.

The same aliasing shows up elsewhere. Two other players call QuetBai.Scan for the wider search on a list that ScanXuLy has already emptied. Those calls need a fresh copy of _danhSachBaiHienTai as well. A test should walk an AI through an opponent's straight, trips and then a pair, leaving that opponent on three cards. It should then check the exact pair each of dong, franc and yen answers with.